The e-SAD process manager that picks an XSL template has its own private code for reading a document's root element name, separate from the shared document-type helper. It should use the same root-name detection as the rest of the logic, so that template choice and document-type detection cannot disagree.

Today the manager's try-parse for the XSL template first calls a private GetRootName. It opens an XmlReader over the bytes with DTD processing ignored, moves to content, and returns LocalName, or an empty string on an XmlException. DocumentTypeHelper in Logic.Utils already has GetRootElementName, which returns the root's unprefixed name, but it is internal. I will make it public with a short doc comment, call it here, drop the private copy, and remove the System.Xml using.

One difference matters: the helper returns null, not empty, when the content is not XML. Enum.TryParse with a null string just returns false, so the chain still falls through to _documentType and then to the "PL" plus suffix form. I still need to check that GetRootElement handles null bytes, malformed XML and DTDs without throwing, as the old code did. A test should cover three cases: a root named after an XSL value selects that value, a prefixed root still matches by local name, and non-XML or null content falls back to the document type.